ProgrammaView is a partial page split over several files, and more than one part declares its own parameterless constructor, so the page does not compile cleanly. The page should have a single construction path, so the project builds and the page initialises one way.

In this part, the constructor calls InitializeComponent, sets BackgroundColor to the elders colour, switches it to the service colour when Settings.IsServizio is true, and binds the page to Settings.PERIODO_PROGRAMMA. Other partial parts of ProgrammaView also define constructors. One stores the page in Settings.PROGRAMMA, binds a ProgrammaViewModel and assigns listProgramma's template. Another just calls InitializeComponent. A third builds a template for MyListView. Two parameterless constructors on one class is a compile error, so this one has to go, and the same applies to the others. I'd rather leave the OnAppearing override here alone than try to merge bodies that set conflicting binding contexts.

Dropping this constructor also drops the colour choice and the PERIODO_PROGRAMMA binding. I still need to check whether whatever constructor remains covers those, or whether the page just loses them. A test should pin down that the page builds and can be created once, with one binding context and the expected background for both values of IsServizio.